The town has only one stone, one tree and one blue herb resource. Iwan's first quests ask the player to gather ten stones, and at present a new player cannot get that many stones by actual mining in town. Once the single stone is mined out, there is nothing left to mine. The town should offer ten of each resource kind, laid out in a tidy row, so that the early quests can be finished by playing. The scene's layout notes should say where the extra resources are, so that tests and maintainers can find them.

Right now the scene builder places one `StoneResource` at (2.6, 0.6), one `TreeResource` at (2.6, 0) and one `BlueHerbResource` at (2.6, -0.6) with `TownResource`. Each is tied to its tool (`which` 0, 1, 2), its item type and its sprites. "Mining for Iwan" needs ten stones, but a mined stone disappears. The existing item test relies on this: after the hits and the wait, the stone object is gone. So one rock can't supply a quest. Tests have been getting around this with `Give(Type.Stone, …)`, which skips the real gameplay loop.

The smallest fix is to keep the same three rows and repeat each one ten times. Each copy is 0.5 further toward +x, so the copies run from x 2.6 to x 7.1. A loop around the existing calls keeps the tool index, item type and sprite set identical for every copy. I'd rather not write a new multi-resource helper or change how a resource respawns. Respawning would change the "gone after mining" behaviour that the item test pins down.

All copies share the same name, so `Find("StoneResource")` still returns one object. Since the first is created first, that is probably the one at 2.6. The header comment should explain the naming. I describe them as NAME#2 at x 3.1 through NAME#10 at x 7.1. The lookup code needs a check that it really resolves to those. Spacing of 0.5 should keep a hit on one rock from reaching its neighbour, but that needs a check too. The item test's inventory assertion has to loosen, because stone may no longer land in slot 0. It should hold a reference to the mined object and check that this object is destroyed, rather than checking by name, since other stones with that name remain.

Tests should mine for real. In the town test, the player puts the pickaxe in hand and works through the `StoneResource`s in turn until the inventory holds nine stones. The test then checks that the quest doesn't complete at nine, and does complete at ten.